When scanning, a quantity like "2," or "1.5" typed into the scan quantity field makes the scan handler throw an exception. The operator should instead get a clear warning that the quantity must be a whole number, and the scan should not go through. A blank or punctuation-only field should still count as 1.

Right now OnScan trims dots, commas and spaces from ScanControl.ScaningQtyTxt only to decide whether the field is empty. If it is, the quantity is 1. Otherwise Convert.ToInt32 runs on the untrimmed text, so anything that is not a plain integer throws out of the handler. The trim gives a misleading sense that punctuation is tolerated. Feeding the trimmed text to the parser is not the fix, because "1.5" would then still fail and "2," would quietly become 2, which may not be what the operator meant.

I keep the emptiness check as it is, so blank or punctuation-only input still defaults to 1. I start scanQty at 1 and use int.TryParse on the raw text only when the field is non-empty. On failure I show a MessageBox warning and return before calling _model.OnScan, so no scan is recorded and onGetBcData is never invoked. Callers probably tolerate that callback not firing, but that still needs a look. Tests should pin down: blank gives 1; " . " gives 1; "2" gives 2; "2," and "1.5" produce the warning and no model call.